The corner clean-up code in this class is hard to follow. In `CleanUp` the local names are cryptic (`lst`, `intrscted`) and do not say what the lists hold, and `GetCutter` stores its result in a temporary variable only to return it on the next line. I want these spots to read clearly, so that reviewers can see what each list means and judge the clean-up logic. Behaviour must not change: the same planes are chosen and the same values are returned.

`GetCutter` picks `cutter.TopPlane` when `topOrBottom` is 0 and `cutter.BottomPlane` otherwise. It assigns that to `result` and then returns it. Returning the conditional expression directly does exactly the same thing, so I can drop the temporary. `CleanUp` gets the corner pairs from `GetIntersectingCorners(Config)` and returns them at once if `CleanUpNode` is false. Otherwise it walks each pair. If one corner is non-reflex and the other is not, it trims the non-reflex one against the other. If both are non-reflex, it trims `vs1` first. When that succeeds, `vs2` is trimmed with the flag set to true; when it fails, `vs2` is trimmed with the flag set to false. Each pair whose trim fails goes into a second list.

The names hide what the two lists are. `lst` holds the intersecting corners, so I'll call it `intersectingCorners`. `intrscted` collects the pairs whose trim failed, so I'll call it `failedPairs`. A rename across the early return, the loop and the final return keeps the method's meaning identical. I'm not changing the control flow, the `continue` statements, or the order of the `CleanUp(vs, vs, bool, messages)` calls, because those calls have side effects on the solvers and on `messages`.

With the clearer names, it becomes plain that the method returns `intersectingCorners` in both paths and never returns `failedPairs`. I'm keeping the return values exactly as they are in this change. Whether callers should instead receive the failed pairs needs a separate look at those callers. Since nothing should behave differently, the existing tests on clean-up and cutter selection are enough. A check that `GetCutter` returns the top plane for 0 and the bottom plane for any other value, and that `CleanUp` returns the full intersecting list, would confirm this.